The Vacancy model's child-collection methods still load their rows through a static loader on each entity type. Those cover employment applications, attachments, expertise, locations, processing, processing exceptions, qualifications and recruits. Across the models, child loading is being moved to one shared data-access entry point, and Vacancy is now out of step with the other models. Switch these eight methods to the shared loading path. Callers must see exactly the same results: the same query against the same table, filtered by the vacancy's EntryID, with the optional extra SQL filter appended as it is today.

Each of the eight `...VacancyFKs` methods on Vacancy works the same way. It reads `this.EntryID` into a local `id` and builds a `SELECT tbX.* FROM dbo.tbX WHERE Vacancy = <id>` string with the caller's `sqlFilter` appended. It then awaits a static `X.X_X(sql)` defined on the child type: `VacancyAttachment.VacancyAttachment_X`, `VacancyRecruited.VacancyRecruited_X` and so on. The first one is fully qualified as `ErpWeb.Services.Models.EmploymentApplication.EmploymentApplication_X`, probably because the bare name collides with something in this class's scope. The result is returned as `ICollection<T>`.

The problem is not a wrong result. The code is inconsistent with how the rest of the models are going. Other models are changing their child loaders from per-type statics such as `SelectManyAsync`, `Get`, `SearchAsync` and `PropertyInsuranceFK` to calls on `DTO`. Vacancy is the one still reaching into each child type for its own loader. Until it moves as well, those per-type `_X` statics can't be retired and the loading path stays split. I'll route all eight methods through `DTO.<TypeName>(sql)`. Going by the awaited `DTO.BilledMeter(...)` call elsewhere, that probably accepts a SQL string and returns an awaitable list. Using the `DTO.` prefix also makes the long namespace qualification on EmploymentApplication unnecessary.

Other converted files suggest a different approach: build a parameterised query with `MyCode.Utils.V` and a `SqlParameter`, then hand the result to `DTO`. That would change more than this task asks. `sqlFilter` is appended as raw text either way, and the method signatures are not changing. Callers may rely on the exact shape of the query, such as a filter that starts with ` AND ...` or ` ORDER BY ...`. So I'll keep the query strings character for character and change only the loader each one goes through. Moving to parameters can be its own change if it's wanted.

Things to check. The return type of each `DTO.X(string)` overload must be assignable to the declared `ICollection<T>` after awaiting; a `List<T>` would be. I also need to confirm that `DTO` has a string overload for all eight entity names, including the lowercase-l `Vacancylocation`, so the spelling matches. If some `DTO` members only take the output of `Utils.V`, the string call won't bind and that type needs an overload. The `[InverseProperty]`/`[ForeignKey]` navigation properties below these methods are untouched.

Beyond this file, I still need to look for any remaining callers of the `X_X` statics, whether in other models or controllers. That tells me whether those statics can be removed later or have to stay for now. It's also worth confirming that `DTO.X(string)` maps rows the same way the `_X` helpers did, including nulls and column-to-property mapping, since a behaviour difference would show up here even though the query text is unchanged.

A test should create a vacancy with a known EntryID and child rows in a few of these tables, including rows that belong to another vacancy. It should then assert that each `...VacancyFKs()` returns only the matching rows. A second case should pass a `sqlFilter` such as an extra `AND` condition and confirm it narrows the set the same way it did before. A vacancy with no children should come back as an empty collection rather than null, matching whatever the `_X` loaders returned for that case.